In the scene-streaming code, the per-prefab cache and the local that answers "should this prefab never be deferred?" have misleading names. The cache is called `_isPiece` even though it also covers WearNTear, terrain components and missing prefabs. The local is called `deferred` even though a true value means the object is never deferred. I want the names to say what the value means, without changing any behaviour.

The method first looks up a prefab hash in a never-cleared dictionary. If there is no entry, it starts from true, meaning that with no scene the prefab counts as never deferred. When ZNetScene.instance exists, it sets the value to true if the prefab is null or carries a Piece, WearNTear, TerrainComp or TerrainModifier component. It then caches and returns that value. The local is named `deferred`, which is the opposite of what true means here: the comment itself says the default of true is "never deferred". The dictionary `_isPiece` also undersells its contents. A reader could easily invert the condition in a later edit.

I will rename both to `_neverDefer` and `neverDefer`. I will not flip the boolean's polarity to match the old names, because that would force every caller to change and risks a behaviour change. This is a pure rename, so the logic and the cache semantics stay the same. Callers probably don't reference the private field, but I'll check for any other use of `_isPiece` in the file. Existing tests need no change. A test could still pin down that a Piece prefab, a null prefab and the no-scene case all return true.